Several behaviours of the record store and the helper utilities need fixing. When a saved table file such as Items.bin cannot be read, loading should still report a first run, and the table should start empty and take new records. An AND query must find every record that matches both conditions, even after items were marked read out of id order. Errors from the SQL stored-procedure helpers such as RunSp should reach the caller. DiffTextFiles should return the changed lines, marked up for display, and an empty string when nothing differs.

On loading, LoadRecords returns false when there are no subscriptions, and the current test checks only an empty directory. A corrupt Items.bin is a different case. I suspect it either throws or leaves the Items table unusable, which needs a look. I want loading to treat an unreadable table file the way it treats a missing one: report a first run and give back a working, empty table. The test writes junk into Items.bin, expects false, inserts one record and checks that it is the only one.

The AND query has a harder bug. Marking items read in the order 2, 1, 3 leaves the index of the read column out of id order. Combining two result sets this way probably assumes both are sorted by id, so a merge in step can skip matches. The robust fix is a set membership test rather than relying on order. A third item with a different subId shows that the subId condition still filters. Before the updates, the test runs a read query to force the index to exist, and it expects two matches for read and subId 1.

The SQL helpers probably swallow exceptions today. That hides failures and leaves callers acting on a silent no-op. With no server present, RunSp on sp_markRssItemRead must throw, and I check with ThrowsAny so the exact exception type is not pinned. Callers of these helpers may then need their own handling, and I still need to check them.

DiffTextFiles currently returns a count as a string. It should return the changed lines from the first text wrapped in a span with class changed. For identical inputs it should return an empty string, not "0". Anything that parsed the count will need to change.